Choosing "Check for Updates" on the ribbon does not reliably tell the user the result. The start-up check detaches the update handlers, so a later manual check can show nothing, or only one of the two answers. Every manual check should show exactly one notification, either "Update Available" or "Software Up to Date", however often it is run.

Today `UpdateNotify_OnSoftwareUpToDate` and `UpdateNotify_OnUpdateAvailable` are private instance methods on the ribbon class. The up-to-date handler detaches only `OnUpdateAvailable` and leaves itself attached. The update-available handler detaches only itself. The command case `ID_CMSA_TLCL_CKUPD` calls `UpdateNotify.CheckForUpdate(true, ...)` without attaching anything, because it cannot reach the private handlers. After the start-up check has answered, a manual check finds `OnUpdateAvailable` gone and nobody listening for an available update. The leftover up-to-date handler can also fire on a later check.

I make both handlers `internal static` so the command can subscribe them directly, and each handler detaches both events. Before each check, the command detaches both handlers and then attaches them again. Because removing a delegate that is not subscribed does nothing, this leaves exactly one copy of each, whatever the start-up check left behind. Making the handlers static means `DisplayUpdateNotification` must also be static; I still need to confirm that. A test should check that a manual check after start-up shows one notification, and that repeated clicks never show two.